The installer code is hard to read because it mixes fully qualified names such as System.Environment, System.Version, System.Diagnostics.Process and System.StringComparison with short names such as Exception, Func and Action, sometimes in the same method or catch filter. Two local names also mislead. The uninstall result variable suggests it tracks only the user folder, although it covers the install folder too. The temp-file loop variable is called something unrelated to what it holds. I want the file tidied into one consistent style with accurate names, and with no change in behaviour.

The Installer class already uses short names in many places. Func, Action and Exception appear unqualified in the InstallCode signature and in one of the catch filters. COMException is also written bare in the shortcut-reading method. Other spots still spell out System.Environment.GetFolderPath, System.Version, System.StringComparison, System.DateTime, System.TimeSpan, System.Activator, System.Type, System.InvalidOperationException, System.InvalidCastException, System.Diagnostics.FileVersionInfo and System.Diagnostics.Process. The SamePath catch filter is the clearest case: it qualifies System.Exception, System.ArgumentException and System.NotSupportedException but leaves PathTooLongException bare, all in one expression. Nothing is wrong functionally. The mix is just noise when reading and reviewing.

The cleanup I want is to drop the System. prefix wherever the short name already resolves. That gives InstallFolder, OldInstallFolder, CurrentVersion, InstalledVersion, the two shortcut paths, InstallCode, CheckNotOlder, CleanLeftovers, CreateShortcut and the shortcut-target reader one style. The reverse, qualifying everything, would fight the rest of the file, which already leans on short names. I leave Microsoft.CSharp.RuntimeBinder.RuntimeBinderException fully qualified. That namespace probably isn't imported, and it appears only once, so adding a using for it buys little.

Since Exception, Func and COMException already compile unqualified, System and System.Runtime.InteropServices are in scope. I still need to confirm that System.Diagnostics is in scope, through a using at the top of the file or a global using, so that FileVersionInfo and Process resolve. If it isn't, I add the directive. I also need to check the project's own namespaces for any type named Environment, Version, Type or Process. A bare name would bind to that type instead of the framework one and could compile to something different, or fail to compile. That is the one real risk in an edit that is otherwise purely mechanical.

There are two renames. In the uninstall path, the local holding the result of TryDeleteContents(UserFolderToRemove) & TryDeleteContents(InstallFolder, keep: CurrentExe) is called userFolderDone. It actually reflects both folders, so I call it foldersDone. The non-short-circuit & stays, so both deletions still run even if the first fails, and the returned value means exactly what it did before. In CleanLeftovers, the loop over files matching "fenvaza-registos-*.json" in the temp folder uses the name caution, which says nothing about what it holds. I call it file. The age check keeps its >= olderThan comparison, and the uninstall call still passes TimeSpan.Zero, so every matching file is deleted there.

Nothing outside this file should need to change. The public signatures of InstallCode, CheckNotOlder and CurrentVersion keep the same types under shorter spellings, and CleanLeftovers stays internal with the same parameter types. The DeleteFoldersCommand call still gets Environment.SystemDirectory, InstallFolder and UserFolderToRemove, in that order, and the shortcut COM calls are untouched apart from spelling.

No new test is needed because behaviour shouldn't move. The existing tests around SamePath returning false for invalid paths, CheckNotOlder rejecting a downgrade, the ordering checks in InstallCode, and CleanLeftovers should all pass unchanged. If CleanLeftovers lacks coverage, a test is worth adding. It should create old and fresh fenvaza-registos-*.json files, delete only those at least olderThan old, and keep the bin subfolder named by keepLoaderVersion while removing the others under ordinal comparison. That would pin down that the loop rename changed nothing.